In cutscene text laid out vertically, a word coloured with a code like "#R" bleeds its colour into the next column when that column has no colour of its own. The uncoloured text should go back to the default colour so that only the marked words are coloured.

MovieScriptOverlayLayer builds each output row by walking across columns, so a single row holds cells from several columns. The row loop tracks the last emitted colour in renderedInRtl. Today it emits a code only when the cell's colour differs from that and is non-empty. An uncoloured cell that follows a red one is therefore written with no code, and the rich text renderer carries the red on into it. For "一二#R三四" at height 2, the red column is written first because rows start from the rightmost column, and then 一 and 二 come out red. I'll drop the non-empty condition and emit "#D" when the cell's colour is empty, still updating renderedInRtl. That way a run of uncoloured cells gets one reset and nothing more.

I reset per cell rather than per row end because the colour switch happens in the middle of a row. Still to check: that "#D" really means default in the renderer. A first uncoloured cell at the start of a row should emit nothing, which holds only if renderedInRtl starts as null or empty for each row. That also needs a look. The test should call FormatVerticalRichText through reflection with "一二#R三四", 2 and 0. It should expect "#R三　#D一\n#R四　#D二", and the out argument should come back as 2.